The casino games filter in the reports cannot be used with the shared choice control that other report filters (faces, wallets, grouped selectors, player attributes) are moving to. Each such filter currently needs its own UI wiring. The games filter should offer its games to that control, show which are picked, and accept the user's picks. Reports that filter on casino games can then use the same editor as the rest.

CasinoGamesFilter keeps the server's game list as GameFilterItem entries and a separate list of selected ones. It already exposes the chosen names and, probably, a Select that takes names. What it lacks is the common choice contract from the UIComponents Choice namespace, which works in plain objects: offered values with display text, the currently chosen values, and a Choose call. I implement that contract explicitly, so the filter's own public surface stays as it is. The game name is the key because names are what the filter already selects and reports by. The display text is the same name, and Choose casts the incoming values back to strings and hands them to the existing selection path rather than a second one. FaceFilter does the same with its strings.

One edge needs a look: building the offered dictionary fails if two games share a name. I should check whether the games dictionary can ever produce duplicates. A test should pin down three things: the offered keys match the game names; picks made through Choose come back through Chosen and through the selected names; choosing nothing leaves the selection empty, which the filter treats as all.